The test that signs with a store certificate picked by thumbprint (no timestamp) puts the certificate's key where Mono's store looks for it by its own hand-written steps. Those steps skip the key handling the app uses, so the test does not cover the app's real path and can fail now and then on Mono. The test should set up and clean up its store certificate exactly as the app does.

Today the test makes a raw key pair and a code-signing certificate with TestCerts.Make. It then hashes the TBS certificate with SHA256 and opens an RSACryptoServiceProvider whose container is named by that hash. It imports the untouched BouncyCastle parameters and sets PersistKeyInCsp. The finally block removes the certificate, closes the store and clears the CSP. This copies Mono's container-naming rule into the test. It also never passes the key through CSR.KeyForMono, so a key with a short DP or DQ, about one in two hundred, can be dropped and the test flakes. SslCert in another test file already has a loop that handles this. I am moving that loop into TestCerts.WithKey so both tests share it.

For the store, I would rather call the app's own routine than keep a second copy of the naming rule. So after store.Add I call CSR.KeepKeyForMono(cert, StoreLocation.CurrentUser). If the app changes how it places keys, the test follows. Cleanup then goes through RequestTests.Remove(store, cert.Thumbprint). I still need to check that it closes the store and deletes the persisted key as well as the certificate, since the old finally block did all three. The test should still prove that signing finds the key by thumbprint and succeeds without a timestamp.